Three spots in the main window crash or misbehave. If a chart fails to load, loading the charts throws instead of carrying on. Saving a download's file name as a template throws when the song's name or album is empty, or its artist is blank once cleaned up. And when a topic-list song is playing, marking it in that list checks the wrong list's length, so it can go out of range or skip the mark. These errors should not stop the user's work.

In the chart loader each chart's tag goes to MusicInfoGetter.GetChartInfo. When a chart fails to load, this gives null, and the next line reads info.name, which throws and ends the whole loop. I skip that chart with continue. Its chart[i] slot stays unset, so a later click can try to load it again. I would rather not build an empty MusicListInfo in its place, because that would probably look like a loaded chart and nothing would retry it. I still need to check that whatever reads chart[i] later copes with a null slot.

The name-rule code chains string.Replace calls to turn the typed file name back into a template with ${name}, ${artist} and ${album}. Replace throws when the value to find is empty. So an empty name or album, or an artist that is empty after "|" becomes a space and the result is trimmed, breaks saving the settings. I keep the same order (name, then artist, then album, then strip ".mp3") so overlapping text still goes to the first matching placeholder. Each replacement runs only when its value is non-empty. I compute the cleaned artist once and test that exact string, since that is the value being replaced.

In the playing-highlight routine, the playingtype == 2 branch indexes lvwTopiclistingdir.Items[playingl] but guards it with lvwMusics.Items.Count > playingi. Those are a different list and a different index. The guard should check lvwTopiclistingdir's count against playingl. A test should pin down three things: a null chart result leaves its slot empty without throwing, an empty album or blank artist still saves a template, and a topic-list song gets marked blue when lvwMusics is shorter than the topic list.